Cached upload requests lose their query parameters when they are replayed. The stored "queryParams" comes back from JSON as a JObject rather than a string dictionary, so the request goes out with no parameters. The replayed request should carry the parameters that were originally stored.

Right now the code reads "queryParams" from contextDictionary and does an `as Dictionary<string, string>` cast. The existing comment already admits the problem. Json.NET turns nested objects into JObject, so the cast gives null unless the converter settings happen to produce a dictionary. KSSyncNetworkUtils.Post then gets a null queryParams and the request goes out without its parameters. I want to keep the direct cast for the case where a dictionary really is returned. When the cast fails, I fall back to treating the value as a JObject and calling ToObject<Dictionary<string, string>>. Changing the deserialiser settings for the whole cache would be a bigger and riskier change than converting at this one point.

Some edge cases. If the value is neither a dictionary nor a JObject, the null-conditional keeps queryParams null, the same as today. A non-string value inside the JObject will probably be converted to its string form by ToObject, but that needs checking. A test should store a context with queryParams, round-trip it through JSON, and assert that Post receives the same key/value pairs.